The IDEXX client wrapper uses throwaway names that make it hard to read. The startup method is called `xStart`, and two loops use `x` as their variable. One `x` holds an application entry pulled from the poll result list. The other holds a pending `IdexxV2` request in the resend loop. Anyone maintaining the polling and resend logic has to keep working out what `x` means in each place. I'd like these renamed to say what they hold. Behaviour must stay exactly the same. Because callers use the startup method by name, it should become `StartClient`.

The constructor-like code builds a `MainForm` and passes its `axIDEXXClient1` control to `xStart`, which wires up `MessageReceived` and the other event handlers. The poll handler reads entry 1 of `list`, because IDEXX puts PIMS there. It calls `InvokeMember` on that object to get `ID`, `Name`, `Address` and `Version`. The resend routine walks a snapshot of `_sendList`. It picks the first `IdexxV2` that is under `MaxResend`, not yet successful, has `ErrorId` of zero, and is still `DeleteState.Active`. It logs that request and sends its `XML`. In both loops the object is called `x`, and the method name `xStart` says nothing about what it does.

I'm limiting this to renaming. The method becomes `StartClient` because it starts the client by attaching handlers to the ActiveX control. The poll object becomes `app`, since it describes an application entry with ID, name, address and version. The resend variable becomes `request`, since each item in `_sendList` is an outgoing exchange. I also considered casting the poll entry to a strong type or restructuring the resend loop, but that would change behaviour, so I'm leaving it out. The reflection calls, the `!found` guard, and the post-increment of `CurrentResend` inside the log call all stay as they are. That increment means the log still shows the count from before the resend.

There is one thing to watch in the resend path. `CurrentResend++` now runs on `request`, but it has to update the same list element as before. If `IdexxV2` is a class, that works through the reference. Whatever its type, renaming the variable doesn't change how the increment behaves. Also, `xStart` is public. Any caller outside this class would break, so I still need to search the whole project for other references. The only call site I know of is the one in this class.

There's little to test beyond the build. A useful check is that one resend pass still sends only the first eligible request and moves its `CurrentResend` forward by one. Another is that the poll still reads `ID`, `Name`, `Address` and `Version` from index 1 of the list.